The two production endpoints, Norway and Sweden, have their API, web and BFF addresses hard-coded. There is no way to point a build or a test run at a different server without editing source. We want each of the six addresses to be overridable through the app's settings, under the names ProductionNorwayUrl, ProductionNorwayWebUrl, ProductionNorwayBffUrl and the matching ProductionSweden ones. When a setting is absent, the current addresses should still apply, so ordinary builds behave exactly as before. This matters for running the app against a local or fake server, for example in UI tests.

Today the ProductionNorway and ProductionSweden getters each build an APIEndPoint the first time they are read, with fixed Ids 0 and 1. The result is cached in a static field so every caller shares one instance. Its UrlsCollection is filled from literal strings, so the only way to change where the app talks is to change those literals. That rules out aiming the app at a fake server for tests, such as a test that logs off, logs in again and expects to land on MainPage.

I'll read each of the six addresses through MidaTo.Shared.Settings.Instance.GetValue, using a per-field key and the existing literal as the default. The lazy construction, names, Ids and caching stay as they are. I'm not adding a separate "test endpoint" with a new Id, because Id 0 is reserved for Norway and other code probably relies on these two instances. Overriding their addresses is less disruptive than introducing a third endpoint everywhere that enumerates them. I'll also extend the summary comment to name the keys and note that the fixed strings are now defaults.

Edge cases: the values are read once, at first access. A setting changed after that will not affect the cached instance, so tests must configure settings before anything touches these properties. I still need to check that Settings.Instance is ready that early, and how GetValue treats an empty string, since an empty override may come back as-is rather than the default. A test should confirm that without settings the defaults are used unchanged, and that a configured key replaces exactly its own field.